Duplicating a company today has no way to carry the source company's settings over. The UI can import a settings template into a company from a file in the Templates folder, but nothing makes such a template from an existing company. We want to ask the masters service to export a company's settings, along with the POS server and a description, and keep the result as a template file beside the program. The duplicate's setup can then import it. On failure, the caller should get a readable message.

The class already has an import path that takes a template's file name from the Templates folder (or a path), uploads it, and calls MastersMethods.ImportSettingsInfo. There is no export counterpart, so a duplicate company has nothing to import. I'll add a method that calls Connection.CallServeRequest on ServiceType.Master with a new CoreMastersMethods.ExportSettingsInfo code, passing the company id, POS server and description. It treats ReturnData as the archive bytes. That code has to be appended to the methods enum in the common data structs. The export and import screens also have to agree: the import branch that recognises .ftl files now checks ExportSettingScreens.CompanyTemplate instead of Template, and that enum member probably needs adding or renaming elsewhere.

The file is written to the same Templates folder beside the executing assembly that the import side resolves bare names against, so I return only the name. I create the folder in case it is missing. A timestamped name, Duplicate_{id}_{yyyyMMddHHmmss}.ftl, keeps repeated exports made in different seconds from overwriting one another. Failure follows the existing ref strErrorMsg style: a service message, or null bytes with no message (which falls back to the msgTemplateNotCreated resource), or any exception, all return "" with the text set. A test should pin down that a non-empty message or null data yields "" and no file. It should also check that success writes exactly the returned bytes under a name ending in .ftl.